Swapping a device's logical address with another device's address gives wrong results when the device being moved sits at address 0. After the swap the two devices are mixed up. Their child devices end up pointing at the wrong parent. Address 0 is also wiped at the end, which erases the device that should have landed there. The swap should work the same for a device at address 0 as for any other address. Both devices should end up exchanged, with their children still attached to the right parent.

The swap runs in three steps with slot 0 as scratch space. First, AggiornaStruct(temp, 0) moves the device at the target address (the value selected in cmbLogico) into slot 0. The enrolled flags are moved with it, and its children's Father is set to 0. Next, the mover at LogicAdd goes to the target address, and children found by trovaFigli(LogicAdd) are re-pointed there. Last, slot 0 goes to LogicAdd with its children re-pointed. Device[0] is then reset to a fresh T_LoopDevPrg with an empty label.

This only works if slot 0 is not one of the two devices taking part. When LogicAdd is 0, the first step overwrites the mover with the target device before the mover has been copied anywhere. The second step then moves the wrong device. The child lists also merge. The target's children were just set to Father = 0, so trovaFigli(0) in the second step picks them up along with the mover's own children and sends all of them to the target address. The final reset of Device[0] then wipes whatever was just placed at LogicAdd, which is 0.

The smallest fix is to keep the three-step scheme and choose the scratch slot with care. When LogicAdd is not 0, the slot stays 0, so the usual case keeps today's behaviour, including the documented fact that slot 0's earlier contents are not restored. When LogicAdd is 0, I search slots 1 up to 240 (the loop stops before 241) and take the first one for which IsFree returns true. I could instead write a real two-way exchange with a temporary copy of T_LoopDevPrg. But AggiornaStruct probably carries out more than a field copy, and the children are re-pointed step by step around it. A free slot keeps all of that logic unchanged.

The scratch slot then has to be used everywhere slot 0 was hard-coded. That covers the first AggiornaStruct call, the Enrolled = 16 and later Enrolled = 0 on the parked device, the Father assignment for the target's children, the third-step AggiornaStruct and trovaFigli, and the final reset of the parked device plus its label clear. The comments describing slot 0 need the same wording change. The Italian inline comments that mention "indirizzo 0" can stay as they are.

Edge cases still need a look. If no slot from 1 to 240 is free, the search leaves the parking slot at 0 and the old faulty path runs again. I should check whether that can happen in practice and consider refusing the swap in that case. I also need to confirm what IsFree tests, whether enrolment or an empty label, so that a slot it reports as free really holds nothing the final reset would destroy. Another open question is whether the target address itself can be 0. If it can, the parking slot would equal the target, and that combination needs checking too.

A test should set up a loop with a parent at address 0 and another parent at some target, each with children, then swap 0 with the target. Afterwards each device should sit at the other's address with its Enrolled flag set. Each child's Father should follow its own parent, and the slot used for parking should be blank again. A second test swaps two non-zero addresses to confirm that nothing changes there, and that slot 0 still ends up cleared as it does today.